The hub pause-menu test does not say which device its non-Fire TV case runs on; it sets a screen width instead. That case should set an ordinary phone device model, like the Fire TV case sets its own, so each case is clearly one device or the other.

Right now the test's first step depends on `fireTv`. The Fire TV case sets `SystemInfo.deviceModel=Amazon AFTB`. The other case sets `Screen.width=1280`, which says nothing about the device. So the phone path gets "Pause Panel" only because the default device model does not look like a Fire TV. The expected panel, "Pause Panel Console" versus "Pause Panel", is probably chosen by device model. If so, the input that matters should be set in both cases, not left to whatever the harness starts with. I want the first step to always set the device model, with only the value changing: "Amazon AFTB" or "Generic Android Phone". The new level pause-menu test uses the same form, so the two suites will match.

I still need to check that nothing in the hub scene depends on the 1280 width. I believe the pause panel does not, but I have not confirmed it. The rest of the test stays as it is: the laser button placed at (5,1,0), the pause toggle, and the checks. With this change, the phone case should still prove three things: the plain "Pause Panel" opens, `Time.timeScale` is 0, and the cursor sits at the laser button's set position.